The content-level flags for a parametrage are named differently from the lists they control: Segment versus ListeSegment, CorrespondanceJournal versus a list that reads "Jnl", IgnorerLigneSelonRadical versus the radical list. Callers should be able to name each level after its list, and existing code must keep compiling and behaving the same.

The flags enum (probably NiveauContenuInterfaceParametrage, used by TransformerDepuisV1) gives one bit per level, up to SeparateurLigne at 1024, and the comment says the next level must take 2048. I don't want to rename members, because every existing caller and any stored value would break. So I add list-named members that are aliases of the existing ones: ListeSegment = Segment, ListeCorrespondanceJnl = CorrespondanceJournal, ListeRadicalAIgnorer = IgnorerLigneSelonRadical, and so on. Aliases use no new bits, so the 2048 rule still holds.

One edge case is that aliased values have two names, so ToString or Enum.GetName may return either one. Anything that writes these values by name needs checking. Callers that now import the Enumerations namespace run into type-name clashes, probably from similarly named types. Segment, Colonne and InterfaceParametrage therefore get qualified as Collaboratif.* there. A test should check that each alias equals its original and that combined flags still pass HasFlag checks unchanged.